The wrapper sources for the Email PersonalInfo types refer to the shared interop marshaler through an alias named `_sys_`. The name is cryptic. It suggests something to do with the runtime or the OS rather than marshaling, and it makes the generated binding code harder to read, review and debug. We want every wrapper in this namespace to refer to `Aspose.WrpGen.Interop.GenericMarshaler` through a name that plainly says what it is. Behaviour must stay exactly the same: the same calls, return values, null handling and exception paths.

Each wrapper file in this namespace starts with a using-alias that binds `_sys_` to `Aspose.WrpGen.Interop.GenericMarshaler`. Every entry point then goes through that alias: `ToString`, `ToObjInstance`, `ToVarInstance` and `ToNotNullInstance` going in, and `FromNotNullInstance`, `FromObjInstance` and `FromString` coming out. In the UrlCategory wrapper this covers the constructor, `Equals`, the `Value` and `Description` getters, the static category instances (Profile, HomePage, Home, Work, Blog, Ftp, Custom), their name strings, and the cast, try-cast, is-instance, forced-cast and type-handle helpers. The alias works, but a reader has to look back to the top of the file to learn that `_sys_` means the marshaler.

The fix is to rename the alias to `Marshaler` and update every use. Changing the alias target is not enough, because each call site spells the alias name. I could instead drop the alias and write the fully qualified `GenericMarshaler` at each call. `using Aspose.WrpGen.Interop;` is already imported, so the bare `GenericMarshaler` would probably resolve without an alias. But keeping an alias keeps the call sites short and the edit mechanical, and `Marshaler` names the role rather than the concrete class. I'm keeping the alias form and choosing the clearer name.

The rename has to be complete within each file. Any leftover `_sys_` reference would fail to compile, and the compiler will catch that, which is the main safety net here. I also need to check that `Marshaler` doesn't collide with another identifier these files can see, such as a type named `Marshaler` in `Aspose.WrpGen.Interop`, in `System`, or in `System.Runtime.InteropServices`. A using-alias directive takes precedence over a type with the same simple name brought in by a using-namespace directive in the same compilation unit. A type declared inside the wrapper's own namespace, though, would be found first and hide the alias. That is worth checking before I commit to the name. The class `System.Runtime.InteropServices.Marshal` has a different name, so it does not conflict.

The same alias pattern appears in the sibling wrappers: PostalAddressCategory, PostalAddressList, TextFormat and probably more in this namespace and beyond. Those need the identical edit so the code stays consistent. If these files are produced by a generator template, the template has to emit the new alias too, or the next regeneration will bring `_sys_` back. I still need to find where that template lives and update it alongside.

Nothing about runtime behaviour changes. The try/catch structure, the `PyInterruptContextException` handlers returning 0 or false, the `PyExceptionOrigin.PyInterrupt` arguments, the rule that a null input is success in CastTo but is refused in the try-cast, and the `ToPointer()` writes to the out pointers are all kept exactly as they are. The comments about None handling and null refusal stay untouched as well.

For testing, a clean build across all the affected wrappers is the main check, because it proves no stale alias remains. The existing binding tests should still pass unchanged. The ones worth running are those that construct a UrlCategory from a string, compare categories with `Equals`, read `Value` and `Description`, fetch each static category, and exercise the cast paths: None succeeding in CastTo, null being refused in the try-cast, and a wrong type returning 0. A simple search for `_sys_` across the generated tree afterwards would confirm nothing was missed.